After registers are resolved in a DA file, the writer puts the Var entries directly under Project. The reader looks for them under Project/Vars, so a file written this way is not read back correctly on the next resolve. Write output should round-trip through Read.

Write currently opens the JetSymSTX-DataDump root and then Project, and emits each Da entry as a Var element straight inside Project. The task says Read looks under Project/Vars, so a file that ResolveRegisters wrote back probably loses its entries when it is read again. The fix belongs in the writer. I will open a Vars element after the Project attributes and close it before Project closes. Changing Read to also accept bare Vars under Project would hide the mismatch and leave two layouts in use. The early-return-on-exception behaviour stays as it is, and I will update the summary to say where Read looks.

The existing test collects names with Descendants("Var"), which matches Vars at any depth, so it would pass either way. I will make it walk Root, then Project, then Vars, then Elements("Var"), and expect the same names, including the empty one. That pins the exact nesting the reader depends on.